Saving settings with content selection UIData and then recalling them into a fresh tree of the same shape does not bring the values back. Custom and HirachyNameValues already store and restore each item's Data, but UIData does not. Values of mixed types, such as numbers and strings, should come back intact, so a UIData settings file can actually be restored.

In the serializer's save path, the switch on op.Content.Selection writes ((IUIData)uiData).Data with info.AddValue only for Custom and HirachyNameValues. The comment just above it warns that a selection with no matching case in SetObjectData cannot be restored. The recall switch on onlyContent.Selection has the same two cases and uses the current Data value to pick the target type. UIData falls through both switches, so its values are probably never written, or at least never read back. The fix is to add ContentSelection.UIData as a case label in both switches so it shares the existing write and restore logic. Adding it to only one side would break the round trip. I prefer this to a separate branch because the per-item handling is the same.

The test should build a tree of ten items that alternate between doubles and strings. It saves the tree through FlatBinary and a UIDataNavigator, then recalls into a blank copy of the same tree. The recalled Data values must equal the saved ones. The type-from-current-Data rule means the blanks must already hold the right types, 0.0 and "", and the helper needs to keep them that way.